In LookEnemy, the array that holds the Enemy-tagged objects while the Enemies transforms are filled in has the meaningless name `temp`. Give it a descriptive name so readers can tell what it holds, with behavior left exactly as it is.

Right now LookEnemy sizes Enemies from the count of GameObject.FindGameObjectsWithTag("Enemy"). On every loop iteration it calls that lookup again, stores the result in a field called `temp`, and copies each element's transform into Enemies. The name `temp` says nothing about what the array holds. It is also a class field, not a local, so it reads as if it carries state between calls. I'm renaming it to `enemyObjects` to match the naming cleanup happening alongside in DoorOpen, Gametutorial and ImageMove.

I'm keeping this to a pure rename. Hoisting the lookup out of the loop or turning the field into a local would be worth doing, but that changes behavior subtly: right now the lookup runs again for each enemy. That belongs in a separate change. The field is private by default, so other scripts probably can't reference it, but I still need to check this class for any other use. No test should see a difference; the Enemies contents must match what they were before.